The main window has "号码搜索" (number search) and "搜索记录" (search records) tabs, but both are empty. Users cannot search part numbers or look back at past search batches from the app, and only the member center tab does anything. The number search tab should let a user enter numbers and see results. The records tab should let a user browse, query and edit earlier batches and their results. Both should fill their tab and be ready when the main window loads, the same way the member center is.

Today frmMain creates the tab pages tab_search, tab_record and tab_member, but only memberCenter1 is placed in a tab. It is docked Fill and gets Init() from the load handler right after RefreshMemberInfo(). The search and record pages have a Name and Text and no controls, so the user sees two blank tabs. The search and record user controls, SearchModule and RecordModule in the Modules namespace, are being written separately. This form's job is to host them.

I wire them in the same way as memberCenter1 rather than inventing a new pattern. I declare the fields, construct them in InitializeComponent next to memberCenter1, add each to its tab page's Controls, and set Dock Fill and Name. That keeps the designer file consistent and avoids lazy creation on tab switch. I then call searchModule1.Init() and recordModule1.Init() in the load handler after memberCenter1.Init(). RecordModule's Init override runs RefreshData, so the batch list is filled on startup. That probably needs the local database to exist by then, which should be checked. SearchModule doesn't override Init in the code I have, so its call presumably falls through to BaseUserControl, but calling it keeps the contract uniform.

Order matters a little. The Init calls come after RefreshMemberInfo, and SearchModule calls Global.mainForm?.RefreshMemberInfo() after each search, so the form must be usable as the main form. Tests should find the modules' named buttons and grids through the form's control tree with Controls.Find. A search should persist a batch, and the records module should show it after a refresh. The tests run against the test server with a temporary working directory and database.